The share button grants an extra life only for the first three shares, and that limit never resets. The reset check looks for an hour of 24 or more, which a clock never reaches. Once a player has used three shares, sharing stops giving lives for good. The count should start over each calendar day, so three shares a day again earn a life each.

Right now both the setup code and CallToSharePlug reset "SharePressed" to 0 only when clockScript.today.Hour >= 24. Hours run from 0 to 23, so that branch is dead and the counter keeps growing across days. Because the count is bumped before the "at most 3" check, shares 1 to 3 ever add a life and every later share adds none. What's missing is any memory of which day the count belongs to. I'll store the day alongside it in a "ShareDay" pref, using clockScript.today.ToShortDateString(). Whenever the stored string differs from today's, I write today's date and zero the counter. I keep the check in both places. The setup check covers a day change before the menu opens, and the one in CallToSharePlug covers a session that runs past midnight. An elapsed-hours approach would give a rolling 24-hour window, not a per-day reset, so I'm not using it.

A missing key reads as an empty string, so the first run also resets, which is harmless because the count is already 0. The short date format depends on culture, so a locale change mid-day could trigger an extra reset. That seems acceptable. I'll also update the class summary to mention the daily reset. The test should share until lives stop being added, move clockScript.today to the next day, share once more, and check that Life goes up by one.